The pause screen built during UI scene setup has no panel behaviour attached, and the UI script has no reference to its pause panel. Other code needs to reach the panel, and the panel needs its own behaviour, so that pausing works like the other set-up UI pieces.

Right now this setup code creates the message HUD and the revive heart prefab, and it gives the give-up-on-pause button a LanguageComponent. It never sets ui.pausePanel, and it never puts any component on the pause panel object. The pause animator already exists at this point, because ui.pauseAnimator is in use. So the panel's transform is the pauseAnimator's transform, and I can take it from there. I don't need a child lookup by name the way craftPanel uses Child<>.

I plan to assign ui.pausePanel from ui.pauseAnimator.transform, then add the PausePanel component to that gameObject. This step has to run after pauseAnimator is populated and before anything reads pausePanel. Putting it next to the giveUpOnPauseButton setup keeps the pause-related wiring in one place. I should check whether PausePanel's own fields also need filling, for example through EngineHost.FillBlanks like the LanguageComponent gets. A test should confirm that pausePanel is not null after setup and that it carries exactly one PausePanel component.